Item overrides on a family conversion preset are meant to match keys regardless of case. After a preset is loaded from disk, though, lookups become case-sensitive, so overrides written with different casing stop applying. Loaded presets should behave the same as freshly created ones.

Right now `ItemOverrides` is an auto-property initialized with a `StringComparer.OrdinalIgnoreCase` dictionary. The doc comment already admits the gap: when a preset is deserialized, the serializer probably assigns a new dictionary built with the default comparer, which replaces the case-insensitive one. Any lookup after loading then becomes case-sensitive. I could try to configure the serializer, or fix up the dictionary after loading wherever presets are read. Those approaches depend on every caller doing the right thing. Guarding the setter is more robust: whatever dictionary gets assigned is copied into a new one with `OrdinalIgnoreCase`, so the invariant lives on the property itself.

The edge cases matter. If the assigned dictionary has keys that differ only by case, copying it throws, because the new dictionary treats them as duplicates. I accept that for now, but it is worth noting. A null assignment passes through unchanged to keep the current behavior. The copy also means the caller's original instance is no longer the one held, which changes reference semantics for callers that assign and keep mutating. The doc comment needs updating to describe this. A test should round-trip a preset through serialization and assert that a lookup with different casing still finds the override.